The year-plan submit check in the plan-year business logic holds the two sets of blocking plans in variables named result1 and result2. The names say nothing about what each set holds, and a reader has to work out the filter conditions to tell them apart. One set is the plans still unsubmitted at the fill-in stage. The other is plans already submitted to the previous summary node but not yet approved. I want the names to say which is which. The behaviour, the conditions and the error messages listing company names must stay exactly as they are.

The check starts from result. That is every plan whose CompanyID equals modelPY.CompanyID or contains it followed by ":", leaving out any plan whose AuditState is Submitted. From result it takes two subsets. The first keeps plans with SumPublishState equal to 0. Those are fill-in plans not yet submitted upward. The second keeps plans whose LevelFlowId equals gPrevSummaryID and whose SumPublishState equals 1, meaning submitted to the previous summary node but still unapproved. If either subset is non-empty, the code builds a list of company names for the message. Naming these result1 and result2 makes the two blocking rules easy to confuse. The comments have to carry that meaning instead.

I will rename them unsubmittedPlans and submittedPlans. The names match the state each filter selects. The month-plan counterpart of this rule is being renamed to submittedPlans in the same pass, so the two modules read alike. I am leaving result alone because it is the shared base set. I am also not changing Count() > 0 to Any() the way the month-plan code does it. That is a separate behavioural tidy-up, and this should stay a pure rename. Likewise the raw 0 and 1 for SumPublishState stay as they are rather than becoming the enum the month code uses. That would be worth a separate look.

The only edge case is scope. Both subsets declare their own StringBuilder sb in separate blocks. Each new name must replace every reference inside its own block, in the Count check and in the foreach. Nothing else in the method uses the old names, and the compiler will catch any that are missed. For tests, I want to pin down that submit is still refused, with the same company names listed in the same order, when a matching unit has a plan in state 0. The same must hold when a matching unit has a plan in state 1 at the previous summary node. A plan with AuditState Submitted must still be ignored by both checks.